The log filter setup is hard to read, and the names mislead. In the LogFilterManager constructor, the filter registered as "LogFilter_BasicView" is built in a variable named for "Detailed Results", under a comment that says the same. That sits right next to the real detailed view, so a reader can easily mix the two up. IsLogItemShown makes a needless copy of its level argument and has a misspelled local. A stray double semicolon also sits in the update-URL code elsewhere. The code should say what it means, with no change in which log items are shown.

The constructor builds two LogFilterData objects. The first uses a default LogFilterDataItem(0), lowers every element filter to MaxLevel 0, and raises Comment, CompositeEventStart, event_ and DrugEvent to 5. Its own comment calls this the basic view, and it is added under "LogFilter_BasicView". Yet the variable is called dataDetailedResults and the heading comment says "Detailed Results", while the real detailed view uses LogFilterDataItem(5) and is stored in dataDetailedView. I will rename the variable to dataBasicView and fix the heading comment so the name matches the key it is stored under. That is a plain rename, and the filter values do not change. The First<String>() call on Filters.Keys names a type argument the compiler can infer, so I will drop it. Picking the first key still depends on insertion order, and the existing comment already points that out, so I leave that behaviour alone.

In IsLogItemShown, itemFilterLevel is only a copy of itemLevel, and slectedFilterLevel is misspelled. I will compare itemLevel directly against a correctly spelled selectedFilterLevel from GetFilterLevel(itemType). The comparison stays a strict greater-than that returns false, so an item whose level equals the filter level is still shown. The rest of the method is untouched. In the auto-update code, the trailing ";;" after the beta-location Replace chain is an empty statement. I will remove the extra semicolon, and the URL rewriting stays the same.

Nothing outside these spots should need changes, since only locals are renamed. I would still search for any reference to the old names. A test should fix the behaviour in place. Under the basic view, a Comment at level 5 is shown, an unlisted element type above 0 is hidden, and an item exactly at its filter level is shown. The detailed view should allow every type up to level 5. The default selected filter should be "LogFilter_BasicView".